The passenger sale forms cannot be built unless the contact, company, vehicle, product-edit and finance product-qualify dialogs are all part of the build. We want to produce a desktop build that leaves some or all of those dialogs out, and the sale screens should still compile and run. Where a left-out dialog would have opened, the command should act as if the user cancelled and leave the sale unchanged. Builds that include every dialog must behave exactly as they do today. Other sale and quote forms have the same dependency.

This sale form opens other dialogs directly. `ContactForm` comes from the Contact namespace, and `CompanyForm` is used the same way. `VehicleFormBase.CreateVehicleForm` opens the vehicle form, `EditProductDialog` opens the product editor, and `PassengerSaleProductQualify` opens the finance qualify screen. It uses them when adding a finance company, qualifying a finance product or FAO product, editing a sale vehicle, adding a new vehicle, creating a contact or company customer, editing an existing customer, and creating a product. Each use is a hard compile-time reference, so the file cannot build unless every one of those types is present.

I want each dialog to be optional on its own, so I will gate each reference behind its own conditional compilation symbol: FORM_ContactForm, FORM_CompanyForm, FORM_VehicleFormBase, FORM_EditProductDialog and FORM_PassengerSaleProductQualify. The `using` for the Contact namespace goes under FORM_ContactForm. I could use a single symbol for "all secondary dialogs", but that stops a build from keeping some dialogs and dropping others. I could also hide them behind an interface and a runtime lookup, but that is much more work than this needs. Per-form symbols also match what the other sale and quote forms are getting.

Where the code reads the dialog's result into a local, such as `dialogStatus`, `customerStatus` or `dialogResult`, the excluded branch sets that local to `DialogResult.Cancel`. The code after it then takes its existing cancel path, and for the new vehicle the comment already says that path leaves the sale unchanged. Where the whole dialog interaction sits inside a command branch, as with the new finance company, the qualify and FAO qualify flows, and the vehicle edit, I wrap the whole block. The command then just falls through to whatever follows. I need to check that falling through is harmless in each place. In the finance product flow, skipping the block also skips the early `return` taken when qualifying is cancelled. So the code after it, which probably goes on to add the product, would now run, and I need to look at that. `QualifyFinanceProduct` takes a `PassengerSaleProductQualify` by ref, so the whole method goes under the symbol, together with its single call site and the confirm message next to it.

There are some edge cases. In the edit-customer path, the contact and company edits only assign `editCustomerStatus` and have no else branch. I need to confirm that the variable is declared with a default value, and that this default does not count as OK. `CompanyForm` is gated by FORM_CompanyForm, but the namespace import depends on FORM_ContactForm. If `CompanyForm` lives in the Contact namespace, a build that defines only FORM_CompanyForm would fail to resolve it, so the namespaces of both forms need checking. The Vehicle and Product namespace imports stay unconditional, which is fine only if something else in the file still uses them when those symbols are off.

Other files need the same treatment. The quote and finance application forms reference the same dialogs and need matching guards. The project files need the symbols defined for the full build, so that today's build compiles exactly as before. I also need to check that nothing else still uses `QualifyFinanceProduct` once it is conditional.

For testing, the main check is compilation. With every symbol defined, the form must build and behave the same as now: each dialog opens, and OK or Cancel leads to the current outcome. With each symbol left out one at a time, and then all of them left out, the file must still compile. Each affected command must leave the sale untouched, with no extra save or rebind and no unexpected product added after a skipped qualify step. Editing an existing customer must not save when its dialog is missing.